Every time the survey code asks for the parent window wrapper, it resolves a new instance from the container and attaches another before-closing handler. The wrapper should be obtained once and reused, so that later calls do not create extra wrappers or run the closing handler more than once.

The method that ends by resolving IParentWindowWrapper from DependencyContainer hooks WindowBeforeClosing to OnParentWindowBeforeClosing and returns the new wrapper without keeping it. The _parentWindowWrapper field exists but is readonly, so this path cannot store anything in it. Each call therefore probably yields a new wrapper with its own subscription, and OnParentWindowBeforeClosing could fire several times when the window closes. The guard above the resolve probably returns early once the field is set, though I still need to check that.

The smallest fix is to drop readonly from the field and assign the wrapper when returning it, with a short comment saying why. I prefer that to unsubscribing or deduplicating handlers. The constructor path that may set the field up front should stay unchanged. A test should call the accessor twice, assert a single resolve from the container, and assert that the closing handler runs once when WindowBeforeClosing is raised.